The shared UI timer array `indexs` is addressed by bare integers such as 13, 0, 1 and 12 across the partial UI class. The same slot means different things on different screens, and the magic numbers make it hard to tell which timer a line touches. Replace these with meaningful names, with no change in behaviour.

In this file the choose-screen busy checks for the plane and wing steps read `indexs[13]`. The two pay-point button handlers reset `indexs[13]` with a new `Index(0, 0.5f)` to restart the choose screen animation. Elsewhere slot 13 drives the dialog, treasure and achievement tip. Other slots are reused per screen: slot 0 is the ready timer in play, the frame on the daily screen and the click background on the treasure screen. The numbers hide that reuse. Named slot constants such as `UI_Stage`, `Play_Win` and `Daily_Frame` make each use self-describing. The array size in `InitPlay` can then come from a max constant instead of 16.

Several names may share one value, so each constant must resolve to exactly the integer it replaces. 13 is the stage slot everywhere. 0 covers the ready, daily frame and treasure click slots. 1 covers the boss icon and daily gold slots. The max constant must stay at least 16, or the arrays will shrink. Comments that mention "slot 13" will probably read oddly afterwards. A check should confirm each constant's value matches the old literal, and that the choose-screen busy logic and the button resets behave as before.